The monster list rows misbehave in a few situations. When the screen passes fresh monster data that is the same list object the row already holds, the row clears it first, and the list ends up empty. Two rows share this data-update path and both have the problem. In plain browsing mode (mode -1), icons can still come out greyed at creation, though nothing should be disabled there. A row whose monster data is missing can also fail while entry-limit icons are refreshed. All three paths need to behave correctly.

In the row's data-update path, when "UpdateMonsterData" is true, the code clears UserMonsterDataList and then assigns the incoming "Data" list. If the caller hands back the same list instance, the Clear empties the new data as well, and the row shows nothing. If the field is null, Clear fails outright. I'll read the new list into a local first. I'll clear the old one only when it is non-null and is a different object, then assign. That keeps the existing behaviour of emptying the discarded list and removes the aliasing case. Skipping the Clear entirely is the other option, but the code seems to rely on it to drop the old data, so I'm keeping it. The list row class has the identical two lines, so it needs the same guard.

At icon creation, grey-out comes from WillDisableSelection(uimd, true) against the saved party, whatever the mode. The nearby comment says EditMode -1 is plain browsing with nothing greyed out, so I'll short-circuit with EditMode != -1 before calling it. In browse mode the check is then never evaluated.

During the refresh loop, uimd.data.MonsterId is read unconditionally to set EntryLimitType. That throws when data is null, which probably happens for dummy or padding entries given the reuse comment right after. I'll guard that assignment with a null check and leave the icon-reuse logic after it unchanged.

Tests should cover three cases. First, passing the same list instance keeps its contents. Second, a different instance gets the old list cleared and the new one kept. Third, a null initial list doesn't throw. They should also check that mode -1 yields non-greyed icons and that a null-data entry survives refresh.